PhpAST keeps its own copy of the wrapping, scope and symbol-table bookkeeping that the other language tree walkers already get from the shared ParserToDomAST base. This includes the static symbol table, compile unit, current scope, file name, and per-node text, type and line pragma. Two copies of the same logic drift apart, and fixes made in the shared base never reach PHP. PHP should use the shared helpers like the other languages do. It must still keep its own per-language static state, and it must convert files exactly as it does today.

Today PhpAST implements IAST directly and declares everything itself. That covers the static p_symtab behind a NoInlining SymbolTable getter, startDefId, currentCompileUnit, p_currentScope, filename, rootExprs and mno. It also covers per-node state such as ttype, p_text, _tok, curType, p_filename and p_linePragma, plus lookup caches like FullNames and cached. The static constructor builds the symbol table and root-expression collection. The token constructor copies text, type, file name and line/column/length from a LinePragmaCommonAST by hand, which is the same steps ParserToDomAST's constructor performs. The base's doc comment says TAst exists so each language keeps its own statics. So if PhpAST derives from ParserToDomAST<PhpAST>, it gets a separate symbol table and compile unit from JavaAST or JavascriptAST, which is what it has now.

I'll make PhpAST derive from ParserToDomAST<PhpAST> and delete the duplicated fields. The static constructor keeps only the PHP-specific initialisation. The token wrapping in the base moves into a protected WrapToken that both the base constructor and PhpAST's `this()`-chained constructor call, rather than PhpAST calling a base constructor. PHP node code probably calls AddDefinition with two arguments, and the Java and JavaScript classes each carry their own such overload, so I'm moving it into the base. Their overrides look identical to the base body, so they can go too. firstLoad stays on PhpAST marked `new`, which hides the base one. I need to check which flag each reader means.

I still need to confirm the base exposes the removed members as protected with the same names and types (ttype, p_text, curType, FullNames, Go2ChildrenLevelCounter). I also need to check that outside callers of PhpAST.SymbolTable or PhpAST.filename still resolve to the PhpAST-closed statics. Tests should convert two PHP files in one run and check they share one symbol table that is separate from Java's. They should also check that a LinePragmaCommonAST token still carries its line, column, length and file name, and that a null token leaves the node empty.